When a session starts, the init command returns the player's whole state, but player features whose requirements the player already meets are not unlocked. A returning or newly created player can therefore start with features locked that should be open. Init should unlock every feature the player qualifies for before answering.

Today FMetaCommandInit loads or creates the player meta, with a new profile made under the nickname when the account has none. It then sets the player stats through SetPlayerStats, bumps NumSessions, stamps SessionStartDateTime and saves. Nothing in this path evaluates feature requirements, so a player who already meets one keeps the feature locked until some other check runs. The right place to check is after SetPlayerStats, because by then the stats manager holds the session's stats. I call FMeta.CheckUnlocks with an FMetaRequirementData built from playerMeta and PlayerStatsReadable from the stats manager. Doing it before the save means any unlocks are saved together with the session bump.

The check runs for both new and existing profiles. A new profile gets whatever its fresh stats qualify it for, and a returning one gets anything it has become eligible for since its last session. The doc comment needs to mention this. A test should start a session for an account that meets a requirement and confirm that the feature comes back unlocked in the init response and is still unlocked after reload. Another test should confirm that a feature whose requirement is not met stays locked. I still need to check that CheckUnlocks is idempotent, so that unlocks already granted are not applied twice.